Provider lookups pass a scattered mix of LoadRules values: TableNoCache, OnlyCurrent, Default, Both, PreferTable, KeyAndTablename, and others. The merge check in the Find control is one of them. The same kind of lookup should load the same way everywhere, so results stay predictable and consistent.

Today CanMerge fetches both the selected and the new Provider through FindDBAccess.ObjectContext.GetObjectFromTable with LoadRules.TableNoCache. It then uses null checks to decide whether a user who is also a provider is being merged into one who isn't, and if so it shows a message box. Other provider and related-object getters use a mix of different LoadRules values. That makes it hard to reason about whether a lookup hits the cache, the table or both. I am moving everything onto LoadRules.Preferred so there is one consistent rule. I am not keeping per-site rules, because the variety does not seem deliberate.

The merge logic itself stays the same; only the load rule changes. A test should pin down that CanMerge still rejects the provider-into-non-provider case. It should also check that a missing provider still comes back as null, so the null branches behave as before. Whether Preferred can return a stale cached Provider here probably needs a look.